The sound bank uses one named constant, merchantVolume, as a volume for unrelated sounds and as a pitch value, including the lower bound of random pitch ranges. Its own doc comment warns that changing it shifts both. That makes the merchant's volume impossible to tune without quietly retuning pitch and loudness across player hurt, enemy deaths, weapons, chests, UI popups, stings and more. The merchant's volume should be adjustable on its own, and every other sound should keep exactly the volume and pitch it has today.

Right now merchantVolume is a private const float of 0.7f with a doc comment admitting it serves as a volume and also as a pitch. The name says it belongs to the merchant, but it is passed all over the file. In PlayerHurt it is the pitch for the hurt clip and the lower bound of rand for the beat's pitch. In EnemyHurtBase, enemyDeathBase, CaveEnemyDeathBase, FartEnemyHurtBase and the deathworld death code it is the low end of the random pitch range. ExplosionPerc adds it to a scale term to get a pitch. The GunPickup branches for shotgun and scythe use it as pitch, and for scythe as volume as well. It also sets volume for DeathWorldSting, ChestOpened and many others. Anyone who changes the merchant's loudness retunes most of the game's audio without knowing it.

Each of these uses is a 0.7f value that reads from whatever constant already held that number. The name and the uses no longer agree, and the comment only records the trap. It does not remove it.

My fix is to put the plain 0.7f literal back at every call that is not a merchant clip. That covers both the volume arguments and the pitch arguments, including rand(merchantVolume, 1.0f), rand(0.4f, merchantVolume), rand(merchantVolume, 0.9f), UnityEngine.Random.Range(merchantVolume, 1.2f), and the base term in ExplosionPerc. I will narrow the doc comment to say the constant is the volume of the merchant's own clips. I could split it into several named constants instead, such as a hurt-pitch floor and a UI pitch. I decided against that because these uses share nothing but the number. Grouping them under new names would just build a fresh coupling of the same kind. Each call site's 0.7f is its own tuning choice, and a literal is honest about that.

Every call keeps its current value, because the constant and the literal are both 0.7f. Argument positions need care. In PLAYDETACHED the second argument is volume and the third is pitch. PLAYRANDOMDETACHED takes a count before those two. The one-argument PLAYDETACHED calls, such as ChestOpened, RobotKingDeath and DeathWorldSting, pass only the volume. I only substitute the value, so position does not matter. What matters is that every replacement is exactly 0.7f and that I miss no site. The comment in ExplosionPerc that works through scale 1 and 2 still holds, since its arithmetic assumes 0.7. In the scythe branch of GunPickup both arguments become 0.7f.

I still need to check where the merchant's own sounds use this constant, probably in a merchant region elsewhere in the file, and make sure those calls keep it. That way the constant ends up meaning exactly what its name says. I will also search the file once more for any leftover merchantVolume outside merchant code.

A practical test is a search confirming merchantVolume appears only in merchant methods. A further check would record the volume and pitch passed to sfx by PlayerHurt, EnemyHurtBase, ExplosionPerc(1) and GunPickup("scythe") and confirm they are unchanged. The stronger check is to change merchantVolume to some other value and confirm those recorded arguments stay the same. Only the merchant's clips should change.